If a member signs out while their offers are still loading, the cache can be left with an empty offers entry. On the next sign-in, the app should not trust that entry. It should fetch the offers again so the coupons count shows up as usual, not blank or broken.

An interrupted load can leave the member's offers cache key, "offers_basicdata-1" for this member, holding null with a normal expiry. The lookup probably checks only whether the entry exists and has not expired. It then takes the null as loaded data and never goes back to the server, so the "Kuponi" section shows no count. The fix I want is to treat an unreadable or empty cached value the same as a miss and refetch. Clearing the cache on sign-out would not be enough, because an older store may already hold such an entry. The read path needs to be tolerant whatever the cause. I still need to check whether other cached lists have the same check.

The test writes that null into the Barrel before signing in as IVAN. It then asserts that "Kuponi" is followed by the label "12". Since a refetch needs the network, the app harness should reset connectivity to Internet at start. The offline test probably leaves network access off, and that state could otherwise carry into the next test.